In GunCS, the field that records when a bomb was last thrown is named lastBombInterval. That reads as if it were a duration, though it holds a timestamp, and it sits right beside the real interval, bombInterval. Rename it so its meaning is clear and the FireBomb cooldown check is easy to read. Bomb timing must not change.

FireBomb compares Time.time minus lastBombInterval against bombInterval. When the difference is at least the interval, it stores Time.time back into lastBombInterval and then checks BombCapacity. The field therefore holds the time of the last throw, not an interval. Next to bombInterval, the name invites someone to treat it as a second duration or to swap the two. I'm renaming it to lastBombTime, which says what it stores. This is the same kind of cleanup as the misleading names in RopeRay and GameSceneController: temp becomes ropeTarget, and BehaviorAnimation and var become spawned.

The field is private (no modifier), so Unity doesn't serialize it and no saved scene data depends on the name. Still, I should search the project for any other reference to the old name. The rename changes only the name. The comparison, the assignment and the capacity check stay exactly as they are. Any test should pin that a second throw within bombInterval is still refused and that a throw after it is accepted.